The config updater treats an optional config file that is simply missing from the active profile as a failed update. A feature that is just not enabled then shows up as an error. Raising the config-file-updated notification also throws NullReferenceException when nothing has subscribed to it. Both cases should complete cleanly, and real failures should still be reported.

In the update path, when the file-processing branch is not taken, nothing sets retVal, so the caller probably sees the result as false and reports a failure. For an optional file, though, the usual reason is that the profile simply does not contain it. I'll add an else branch that sets retVal to true when the file is absent and false when it exists. I check for the file with File.Exists on Path.Combine(ActivePath.GetActiveProfilePath(), fileName). A file that exists but still was not handled is then still a failure, and only true absence passes. For this I need System.IO and the sydeTix.galroLor namespace, which is presumably where ActivePath lives. I should confirm that fileName is a name relative to the profile.

The notify method calls _configFileUpdatedEventCallback directly and fails when no one has registered. I copy the delegate into a local, check it for null, and only then invoke it. Reading the field once also avoids a race with a subscriber detaching between the check and the call. Tests should cover three cases: a missing optional file succeeds, a file that exists but is unhandled still fails, and the notification with no subscriber does not throw.